When Color3DLIFE runs on its own, outside the ALMEZO theater, its Ablauf and Darstellung dialogs receive no live updates. Progress labels, Klangtakt and the re-initialisation after loading or changing values happen only inside the theater. The standalone window's dialogs should stay in sync the same way.

Every place that refreshes the Ablauf or Darstellung dialog works the same way today. It casts Color3DLIFE.MdiParent to ALMEZO_THEATER and reaches TheaterGlobals.CL3D_Ablauf_Dialog or CL3D_Darstellung_Dialog, then checks that the dialog's Owner is this window. Without a theater parent, the cast yields null and the whole block is skipped. That covers the timer proc, the load handler, Gestalten_Init, Generationen_Init, Klang_Init, Grafik_Init and Palette_Init. The window does have its own Ablauf_Dialog and Darstellung_Dialog, but nothing routes to them.

Rather than doubling every branch, I put two read-only properties on the globals class, Ablauf_Dlg and Darstellung_Dlg. Each returns the theater's shared dialog when MdiParent is a theater and falls back to the window's own dialog otherwise. For that I need the TheaterPrj using. Callers then only test for null and check Owner. One edge case: inside a theater whose shared dialog is still null, the ?? falls back to the window's own dialog. That is probably null there too, but it needs a check. Tests should open a dialog in standalone mode and confirm that the labels update and the Init calls fire, and also that the theater behaviour is unchanged.